The Har columns on the point orientation records ("本期Har", "本期基准方向Har", "基准周期Har", "基准周期基准方向Har") show their degree-minute-second text in the point-style angle format. These are direction readings and should read in the ordinary angle format that other angle values in the module use. Users comparing this-cycle and base-cycle Har values need one consistent notation.

Each of the four read-only properties ThisHarDMS, ThisCycBaseDirAngleDMS, BaseHarDMS and BaseCycBaseDirAngleDMS passes its underlying degree value from the base class to FormatHelper.DegreeAngToStringAng with one decimal place and AngleStrFormat.StringAngFormatPT. That format flag is the problem. These values are horizontal direction angles, not point-related text, so they should use the normal angle style. The fix is to pass AngleStrFormat.NORMAL_ANGLE in all four places. The precision of 1 and the base values being formatted stay as they are. I keep the explicit format argument rather than dropping to a default overload. The averaged Har/Var strings in the cycle averaging code call the two-argument form, and I haven't checked what that default resolves to. Naming the format here keeps these columns independent of it.

Other call sites of DegreeAngToStringAng that still pass the point-style format probably need a look too, so the module ends up consistent. A test should build an object with known ThisHar, BaseHar and base-direction angles and check that each DMS property matches the normal-format string with one decimal. It should cover a value near 0°, a value near 360°, and one where rounding the seconds to one decimal could carry into the minutes.